The friends game scene code, along with several classes that talk to the facade manager, has become hard to read. It carries casts that do nothing, such as casting a float to float, a GameItem to GameItem, or the facade manager instance to TreeItem. It also has temporary variables named tmpX or nodel, a fully qualified TreeItem in one spot, and a private handler misspelled as onWiothdrawFail. I want this tidied so the intent is obvious and the names read correctly. Nothing the game does should change: the same events, animations, highlights and emitter settings must occur.

In `FriendsGameSceneFacade`, `init` casts `getItem("totalGameTime").Value.Float` to float before storing it in `totalGameTime`. The highlight branch wraps `Value.GameItem` in `as GameItem` before taking `.gameObject`. Elsewhere in the project, code already assigns `Value.GameItem` directly to a `GameItem` variable with no cast, so that `as` probably converts nothing. The `Float` cast is probably the same kind of no-op, which I still need to confirm against the accessor's type. The neighbouring classes `GameItem_Girl`, `CameraMotion` and `Clip` write `((TreeItem)FacadeManager.Instance)` and `((TreeItem)gameSceneFacade.getGameItemReference(...))`. If `Instance` and `getGameItemReference` already expose TreeItem members, those casts only add noise. Before I drop them I still need to check the declared types so that compilation and overload choice stay the same.

These are not bugs. The cost is for the reader. A redundant `as GameItem` followed by a dereference makes it look as though a type mismatch is possible there. The comment above the highlight call actually says it throws when the node holds something other than a GameItem. Once the cast is gone, the only failure left is a missing GameItem, so the comment should say that.

The names are the other half of the work. `GirlCompare`, a local starting with a capital letter, becomes `compareGirl`. `tmpCloseAnim` becomes `closeAnimItem`, and it can use the plain `TreeItem` name instead of `TorroNor.TreeItem`, provided the namespace is already imported in this file. I need to check that. The temporaries that only feed `dispatchEvent`, such as `tmpString` and `itemString`, and the `tmpParticles` array that only feeds a `foreach`, can be inlined. The event string is still "Bedroom.click_" or "FrontGarden.click_" joined with `tagName`. `GetComponentsInChildren<ParticleEmitter>()` is still evaluated once, because `foreach` evaluates its source a single time. In `GameItem_Girl`, `movenode` becomes `moveNode` and `nodel` becomes `startNode`. In `CameraMotion`, `tempCam` becomes `cameraManager`.

The typo `onWiothdrawFail` is the one rename that can reach beyond the file. The method is private, so any C# reference is local. However, if something hooks it up by its string name, for example as a message target or an entry in tree configuration, renaming it to `onWithdrawFail` would quietly break that link. I need to search the project and any data files for the old spelling before I change it. Its body is empty today, so the runtime effect would be invisible either way.

I thought about leaving the casts where they are and only fixing the names, since removing them is purely cosmetic. But the misleading comment and the suggestion that the type might be wrong are exactly what make this code confusing, so cleaning both at once makes sense. I am avoiding any change to control flow. The null check on `closeAnimItem`, the `emit` condition and the `startNode != null` guard all stay exactly as they are.

To verify, I need a clean compile and then a check that behaviour is unchanged. "Bedroom.click_item" must still be followed by "Bedroom.click_<tag>", and the FrontGarden clicks must behave the same way. Highlighting a node must still select that node's gameObject. A missing `closeAnim` must still give an empty close animation name. The post-transition camera selection must still find the CameraManager. The withdraw-fail path, wherever it is wired, must still resolve to the renamed handler.